Gameplay scripts reach shared managers such as GameplayCore, ObjectPool, TouchController, RoadGenerator, PlayerController and SoundController through the long generic form ProtectTheCarSingleton<T>.Instance. This makes simple calls hard to read and wraps many lines. It is also inconsistent: the same player script already uses GameplayCore.Powerups directly. I want these scripts to read each manager through its own type name, with no change in behaviour. Input handling, powerup activation, bullet spawning and listener cleanup during teardown or quit must all work as they do now.

The player script handles dragging and powerups. Every use of a manager other than GameplayCore.Powerups goes through ProtectTheCarSingleton<T>.Instance. ActivatePowerup looks up a PowerupConfig through ProtectTheCarSingleton<GameplayCore>.Instance.GameConfig, but in the very next statement it reads GameplayCore.Powerups directly. The bullet coroutine spawns from ProtectTheCarSingleton<ObjectPool>.Instance and reads the car position from ProtectTheCarSingleton<PlayerController>.Instance. AddEventsListeners and RemoveEventsListeners subscribe to and unsubscribe from TouchController, GameplayCore and RoadGenerator events the same way. The code works, but the generic wrapper adds nothing a reader needs, and in places like the localRotation ternary it pushes the real logic off to the right.

My plan is to write T.Instance everywhere. This only works if each of these types exposes a static Instance. That is probably true because they derive from the generic singleton base, and in C# a static member of a generic base class can be reached through the derived type's name. In that case GameplayCore.Instance and ProtectTheCarSingleton<GameplayCore>.Instance resolve to the same static member on the same closed generic type, so behaviour does not change. I still need to check every type involved: GameplayCore, ObjectPool, PlayerController, TouchController, RoadGenerator and SoundController. If any of them gets Instance some other way, or hides it with its own member, the call would compile but could return a different object.

One alternative is to cache the managers in fields during Awake or OnEnable. I don't want to do that here. RemoveEventsListeners deliberately checks TouchController.Instance, GameplayCore.Instance and RoadGenerator.Instance against null, and also checks GameplayCore.Instance.IsQuitting, because during scene unload or application quit the managers may already be gone. A cached reference would hide that state, and reading live every time is what makes those checks meaningful. A local variable inside a single method is fine, and the save handler's OnEnable already does that with gameplayCore, but it does not justify a field.

The edge cases are all in teardown. The null checks and the IsQuitting guard have to keep exactly their current shape, only spelled differently. Unity's overloaded equality for destroyed objects still applies, since the same reference is compared. The bullet coroutine reads PlayerController.Instance on each loop iteration, and it still should. When the loop ends it invokes OnPowerupDeactivated with PowerupType.Bullet, and that call is unchanged. OnTapDown still calls StartGameplay on every touch down. OnTapUp and MovePlayer still return early when IsInGameplay is false.

The same rewrite belongs in the other gameplay scripts so the style is consistent. That means the bullet's Update speed calculation, its explosion sound, and its hit particle spawn and despawn; the obstacle's destroy path; the pooled environment despawn; and the save handler that listens to OnGameplayStop and OnGameplayContinue. While I'm in the enemy car script, I'll also shorten the fully qualified Game.Code.Gameplay.Player.PlayerCar parameters to PlayerCar. That needs a matching using directive, which I should confirm is there. After all that, I'll search the project for any remaining generic-form calls.

The main check is that the project compiles cleanly. Beyond that, a play-mode test should confirm that a touch down starts gameplay, and that activating the bullet powerup spawns pooled bullets and later raises the deactivation event. It should also confirm that disabling or destroying the player after the managers are torn down, or while quitting, throws no null reference exception. Together these cover what I care about: the new access path returns the same instances, and the teardown guards still protect cleanup.